Only tutorials 1 to 3 are registered in the tutorial table. The entries for levels 4, 5, 6, 7, 17, 21 and 10001 are commented out with a TMP marker. As a result those levels start with no lead-in at all. Players never see how to bomb a boss, hit skill pickups, or use a pay skill. These tutorials should run again on their levels.

The table in Scenes maps a level key to a Tutorial built from the tutorial class, a bool and a number. Right now only "1", "2" and "3" are live, so no lookup for the other levels finds an entry and no tutorial starts. I want to restore the seven entries exactly as they were written, keeping each type, flag and number (for example "7" with true, 25, "21" with false, 21, "10001" with false, 23). Rewriting them would risk drifting from the values the tutorials expect.

Turning them back on means the code they rely on has to hold up. Tutorial 4 needs the boss to exist before it starts, so BeginTutorial in GameStateController has to wait when LevelConfig says the level has a boss and BossMgr has none yet. Tutorials 7 and 21 depend on the random pickups from CastPaySkill, so the random range should be bounded by the Skill values AJUST through COLORERASE rather than 0 to 9. AssertEnded should check the chain's tail rather than its head. New tests should pin each tutorial's text, the pickup count, the item count dropping from 1 to 0, and the boss stun staying up until Continue is tapped.